The Grasshopper structure components use cryptic local names for their inputs, such as gr for the element angle and gDb for the Quad flag. Anyone reading the shell-element creation code has to trace each GetData call to work out what a variable means. The names should be descriptive, and component behaviour must not change at all: same inputs, same defaults, same outputs.

In the variant without a Group input, the code reads the angle into a GH_Number named gr. If nothing is connected it falls back to new GH_Number(0). It then reads the Quad flag, which defaults to true, into a GH_Boolean named gDb, and passes gr.Value and gDb.Value to ggGHUtil.allocateFE. The logic is correct, but the names say nothing. gDb in particular suggests "debug" or "double", not Quad. I'm renaming them to ghAngle and ghQuad. The gh prefix marks a Grasshopper goo wrapper, and this matches the sibling variant that does have a Group input, where index2 also becomes group. I'm leaving gd alone here, since it only feeds mDummy and is never read from an input.

This is a pure rename. The index++ order, the defaults and the allocateFE argument order all stay as they are. The other components get the same treatment at the same time, for example load becomes ghLoadCase and pe becomes ghBeam, so the naming stays consistent. Existing component tests should pass unchanged. It is still worth checking that a disconnected angle gives 0 and a disconnected Quad gives true.